The shared framework libraries that the domain model uses now live under the DordaDor namespaces instead of DProcess. That covers the IdeaBlade entity-manager helper, the security principal and identity types, the core entity helpers, permissions and message queue. The domain model still names the old DProcess namespaces, so it no longer builds against the current libraries. Every reference needs to point at the renamed namespaces so the project compiles again. User lookup, permission checks and audit logging must behave exactly as they do now.

This file reaches the framework through fully qualified names. The user lookup method checks its arguments with DProcess.Core.Entity.BaseEntity.IsNullEntity and throws a parameterless ArgumentNullException when em is null or the user is a null entity. Both lookup methods build a DProcess.ThirdParty.IdeaBlade.AppHelperEntityManager and take a DProcess.Security.UserPrincipal from it. When IgnorePermissionChecks is true, the second method reads the id from DProcess.Security.UserIdentity. Once the libraries are renamed, none of these names resolve.

I will rewrite each qualified reference to its DordaDor counterpart and leave the logic untouched. That keeps the null check, the unnamed exception, the Guid.Empty starting value and the branch on IgnorePermissionChecks as they are. A namespace alias that maps DProcess to DordaDor would compile with less churn. I prefer not to keep the retired name alive in the code, and the other files are being moved to DordaDor directly, so this file follows the same pattern. For the null-entity check I switch to the short name BaseEntity. That only works if this file imports the namespace holding it, probably DordaDor.Core.Entity, and if no other BaseEntity in scope makes the name ambiguous. I still need to check the file's using directives for both.

Other files carry the same rename in using directives, in override signatures such as OnLogAction and OnGetTrigger, and in inline calls like Defines.IsEmptyDate. Those signatures have to match the renamed base classes exactly. The using for DProcess3rdParty is a separate name and stays as it is. Since the rename should change no behaviour, tests should pin down the existing contract. A null em or a null-entity user still throws ArgumentNullException. A principal that ignores permission checks searches for the user passed in directly, and any other principal goes through the resolved security principal.